Decimal axis distance values in debug mode don't work. The minimum and maximum are held as floats, but a saved setting like "0.5/10.5" fails to load on startup. Typing a decimal into either input field also fails. Debug mode should accept and restore fractional axis distances so the saved configuration round-trips and users can tune the distance finely.

In DebugMode, when SysConfig.Instance.DebugAxisDistance is non-empty, it is split on '/' and each half goes through int.Parse into MinAxisDistanceValue and MaxAxisDistanceValue. The existing comment already admits the mismatch: the values are stored as floats but parsed as ints. So any saved decimal throws before the text fields are filled. Debug_ChangeAxisDistance has the same problem, because it runs int.Parse on MaxAxisDistance.text or MinAxisDistance.text, so a fractional entry blows up there too.

The cause is the parse type, not the storage, so I switch all four parses to float.Parse and drop the now-stale comment. Truncating to int would throw away precision the fields can hold. The clamping logic (Max = Min + 1 when Max falls below Min, and the mirror case) works as is with floats and writes back through ToString. One thing to check is that float.Parse and ToString use the current culture. A locale with a decimal comma could probably store text that reads back differently, so the culture handling needs a look. A test should pin down that "0.5/10.5" loads into both values and both fields, that typing "2.5" updates the matching value, and that the min/max clamping still applies with fractional inputs.